Pasting into this custom Android text field while some text is selected leaves the selected text in place and inserts the clipboard contents at its start. Pasting should replace the selection, as it does in standard Android text fields, so users get the behaviour they expect.

The paste handler reads the first clipboard item and optionally runs it through emoji replacement using the view's font metrics. It then inserts the result into EditableText at SelectionStart. When the selection is non-empty, that insert keeps the highlighted text and pushes it after the pasted content. A paste over a selection should overwrite it. Using SelectionStart alone has a second problem: a selection made backwards has its start after its end, so the insert lands at the wrong edge.

I take the minimum and maximum of SelectionStart and SelectionEnd and call EditableText.Replace over that range. With no selection the two are equal, and Replace acts like the old insert at the cursor. The emoji path stays as it is, and selection mode is still closed afterwards. A test should cover three cases: pasting with a forward selection, pasting with a backward selection, and pasting with no selection. Each should check the resulting text and that the selected text is gone.